The PNR segment parser has local names that mislead. The day-shift column is held in a variable called seatUpgradeDate, and the parsed value is spelled modityDate. The SS resolver has similar typos. I want these renamed so the code reads correctly, with no change in behaviour.

In the PNR segment handler, the two characters at offset 47 are read with SubstringIf into seatUpgradeDate. If that text is not blank after Trim, it goes through int.TryParse into modityDate, and that value becomes PnrSegment.ModifyDate. The column has nothing to do with seat upgrades. Its own comment calls it the day-shift column feeding ModifyDate. So the name seatUpgradeDate misleads anyone reading the code, and modityDate is a typo. I'll rename them to modifyDateStr and modifyDate, which matches the property they fill. The blank check, the TryParse fallback to 0 and the offsets all stay the same.

The SS resolver has the same kind of typos, depandArr and arraivalTime. I'll fix those in the same pass to depAndArr and arrivalTime, so both parsers read consistently. This is a pure rename, so no logic changes. The existing tests should pass unchanged. One worth keeping pins down that a blank or non-numeric day-shift column still leaves ModifyDate at 0.